When the mobile app requests cash register records, the lookup keys only on the register ID and active/not-deleted flags. It ignores which account the records belong to, so records owned by other owners that share the same register identifier can show up. Records should be limited to the requesting employee's owning account, whether the employee is a main user or a sub-user. The request should also not fail when the employee lookup finds nothing.

Right now the method looks up GetLanguageForEmployee, fetches the matching AddRegister row, and then pulls CashRegisterRecords filtered only by CT_UserId == recordRequest.RegisterId plus isActive and isDeleted. Nothing ties the records to an owning account, so a register ID alone decides what comes back. The records carry a ParentUserId, so I scope on that. The owner is Parent_UserId when the employee IsSubUser == true, and UserId otherwise. That way sub-users see their parent's records instead of nothing.

Because the owner ID now comes from GetLanguageForEmployee, it must not be null when I reach that point. I make RegisterDetails null when the employee lookup returned nothing. The existing RegisterDetails != null branch then skips the record query rather than dereferencing null. I could also guard at the top of the method, but folding it into the register lookup keeps the current flow and its else handling intact. Tests should cover three cases. A main user sees only records whose ParentUserId equals their UserId. A sub-user sees the parent's records. A missing employee takes the no-register path without throwing. It's probably also worth checking that ParentUserId is filled in when records are created.